The invoke wrappers in FeedbackPrompt's getters, get_Resolved and get_Result, name the pointer returned by il2cpp_runtime_invoke `obj`. That name reads as if it were already a managed object. In get_Resolved the value is actually a boxed bool that still has to be unboxed, and in get_Result it is a raw pointer handed straight to the ResultType constructor. The wanted outcome is a local name that says this is the runtime's result pointer. The same naming should apply here as in the other wrappers being tidied, so the boxed-result and exception paths are easier to tell apart when reading the code.

Both getters follow the same shape. Each one checks that `this` has a native pointer and calls il2cpp_runtime_invoke with a null argument array, storing the return in a local called `obj`. Each then calls Il2CppException.RaiseExceptionIfNecessary on `ex`. After that, get_Resolved dereferences il2cpp_object_unbox(obj) as a bool, and get_Result wraps `obj` in new FeedbackPrompt.ResultType without copying. Nothing here is broken. The only issue is that `obj` suggests a managed object rather than the untouched native return, and that blurs the difference the existing comments stress, namely unboxing in one getter versus wrapping as-is in the other.

I'll rename the local to `resultPointer` in both getters. Several of the other wrappers I'm touching use that same name for the invoke's return, for example the Substitute and description methods and the PlayerSlots getter, so the naming ends up consistent with them. I'm leaving `ex` and `ptr` alone. `ex` already reads clearly as the exception out-parameter, and `ptr` is the null argument array. Renaming those would widen the change without making anything clearer. The alternative would be to inline the invoke into the unbox or constructor call. That would hide the point where the exception check has to happen before the result is used, so a named local stays.

The edit must change names only. The method info pointers, the casts and the order of exception-check-then-use all stay exactly as they are. Every later use of the old name has to be updated in each getter. The unbox dereference and the ResultType constructor argument are the only ones, and the compiler will catch any I miss. A test doesn't need to cover the rename as such. It should check that Resolved still returns the native bool and that Result still wraps the same pointer the runtime returns.